The call-state icon control still checks an incoming call against the call direction from the old CallServices namespace. The rest of the app now takes call data from the SparkManager engine. Incoming calls should show the incoming image again, with the flash behaving as before, so the icon matches the new engine's session data.

Today the icon picks its image from the call data. Video gets the video image, and a call whose direction equals Galdevia.UCA.CallServices.Direction.INCOMING gets the incoming one. The call data now comes from the SparkManager engine, which carries its own CallDirection enum. The new call appearance control already compares against that CallDirection. This comparison has to use the same enum, or it will fail to compile or stop matching. I'll point it at Galdevia.UCA.SparkManager.CallDirection.INCOMING. I won't cast or map between the two enums, since nothing is gained by keeping the old namespace around for this one check.

While I'm here, the flash animation targets UserControl.OpacityProperty. That property is the same one UIElement registers, only reached through the derived type. I'll name UIElement.OpacityProperty in both the start and the stop calls. The behaviour stays the same: the flash repeats forever with auto-reverse, and stopping replaces it with a single run before Opacity goes back to 1. Other users of the old Direction enum still need a look. A test should check that an incoming SparkManager call, not video, shows the incoming image.